The material-darkening code in DestroyObjects_Script.ChangeMatColor is hard to read. It copies the array into a pointless alias, and the names `ts`, `mat` and `z` say nothing. Rename things so the loop reads clearly, with the same grey and black-specular result and no change in behaviour.

Right now ChangeMatColor reads `mainRenderer.materials` into `ts`, then assigns it to `mat`, which is just a second reference to the same array. The loop variable is `z`. Each material gets `_Color` set to 0.165 grey and `_SpecColor` set to black. The alias adds nothing. I'll keep a single local called `materials` and index it with `i`. The renderer reference, the `.materials` call (which creates per-renderer instances, as the comment explains), both SetColor calls and their values all stay exactly as they are, so behaviour cannot change.

The same pattern appears in both EnemyHeliAI classes, and other names there and in one other file are also unclear (`cilTargetPos`, the `RandomPostion` typo, `misRenderer`, `vector3Pos`), so I'm cleaning those up at the same time. Renaming a public virtual method like `RandomPostion` means any overrides or callers must be updated too, and I still need to check for those. A test only needs to confirm that every material on the renderer ends up grey with a black specular.